When pieces are fitted, the move's score is counted twice: the puzzle adds it straight away, and the score effect in the main game adds it again when it lands. The displayed, saved and restored score should each include a fitted move's points exactly once.

At the end of each move, EndOfMove in JigsawPuzzle does two things with the points. If auto-save is on, it sends SaveGameSceneFromJigsaw to the Main Camera with addLocalScore in the hash. Then, whether or not auto-save is on, it adds addLocalScore to Global.localScore itself. MainGame's score effect also adds those points when it lands, so they are probably counted twice. I'll stop adding them in EndOfMove and leave the effect as the one place that raises Global.localScore. The save already receives addLocalScore, so a save made before the effect lands can still include the points. I'll reword the summary to say this.

The timing matters now. The score changes only after the effect finishes. The existing play test saves on a miss straight after a fit, so it needs a short wait first; the saved score should then be "50", not double. A suspend and continue after a scramble run with a slot payout should bring back the same saved score, and the rolled number on screen should show it.